In the custom hand editor, choosing a blind level does nothing to the hand. Small blind, big blind and ante keep whatever values came from the loaded hand XML. Changing the tournament tag also leaves the list of blind levels stale. When a different hand is opened, the previous site, tag and level selections carry over into the new hand. New players are numbered one lower than expected, so the first one added to an empty table is "Player 0". Picking a level should set the blinds and ante. Changing the tag should refresh the levels. Opening a hand should start from a clean selection, and player names should count from 1.

Right now the SelectedBlindLevel setter only stores the value and raises the property-changed notification. The only place BigBlind, SmallBlind and Ante get assigned is the hand XML branch in initialization, which runs when no level is selected yet. The SelectedTournamentTagName setter also just stores and notifies, so the level list never follows the tag. AddPlayer builds the name from Players.Count, which gives "Player 0" on an empty table.

My plan is to have the blind-level setter parse the level string itself. It splits on '/', takes the first part as the small blind, the second as the big blind and the third as the ante. A missing part defaults to 0. After that it calls UpdatePlayerPositions so the seats pick up the new amounts. An empty or null value is skipped, so clearing the selection leaves the current blinds alone. The XML path stays as it is for the case where nothing is selected, and I'll update its comment to mention the setter. For the tag name setter, I'll call UpdateBlindLevels only when the value is non-empty and SelectedTournamentTag resolves, which avoids a null dereference during partial initialization. I still need to check what UpdateBlindLevels does with the current level, and whether it assigns SelectedBlindLevel in a way that changes the blinds twice or at an odd moment.

When a hand is loaded, I'll reset the backing fields selectedPokerSiteName, selectedTournamentTagName and selectedBlindLevel to null before InitializeProperties. I'm setting the fields rather than the properties on purpose. Going through the properties would fire the new side effects and notifications against the old hand's data. Clearing them means initialization really does see "no level selected", so the XML blinds win. I should confirm that InitializeProperties raises notifications for these properties afterwards, because otherwise the UI could keep showing the old selection.

For the player name, I'll use Players.Count + 1 and fix the comment to match. Tests should cover a few things. "10/20/5" should set 10, 20 and 5. "10/20" should set the ante to 0. Setting a null level should keep the existing values. Loading a second hand should take its blinds from the XML and not from the old level. The first player added to an empty table should be "Player 1". One thing I'm leaving open is that ParseInt's handling of a malformed part still needs a look.